Two problems come up when running SQL. Loading a script file through the browse dialog garbles accented and other non-ASCII characters in the SQL text box. Separate queries that have only spaces or tabs between them produce extra empty result grids. Scripts should load with their characters intact, and whitespace-only pieces should be skipped like empty ones.

When a file is picked in ofBuscaBanco, the StreamReader opens it with Encoding.UTF7. Ordinary script files are almost never UTF-7, so accented characters come through mangled before the lines are joined with "\r" into txtSql. Encoding.Default, the system ANSI code page, matches how these scripts are probably saved on Windows. A UTF-8 file with a BOM should still be detected, because the reader checks for a byte order mark by default. A UTF-8 file without a BOM would still be misread, and that is a tradeoff I accept here.

In the grid loop, a piece of array is skipped only when it is exactly "", and num2 counts the skipped pieces so the grids stack without gaps. A piece made of only whitespace or line breaks, such as what lies between two separators, currently passes that check and gets a grid of its own. Testing text2.Trim() != "" treats it as empty, so it is skipped and the layout arithmetic stays correct. A test should load a file with accented characters and also run two queries separated by blank space.